The `Wrap` helper in `ModelData_SceneGraphElement` is hard to read. Its one-line null-coalescing chain wraps each `Cast` result in an explicit `(ModelData_SceneGraphElement)` conversion that appears to add nothing. I want the line simplified, with the same behaviour: return the most specific of part, assembly or instance, otherwise the element itself.

Right now `Wrap` returns null for a null input. Otherwise it tries `ModelData_Part.Cast`, then `ModelData_Assembly.Cast`, then `ModelData_Instance.Cast`, and falls back to `theElement`. It joins these with `??` and upcasts each result to `ModelData_SceneGraphElement` along the way. The upcasts only make sense if the operands of `??` need a common type. The `Cast` methods probably already return a type the compiler can unify across the chain, because the plan only compiles if that is so. In that case the casts are noise that hides the order of the checks. I need to confirm the `Cast` return types before relying on this.

I'm keeping the single expression and the same order instead of splitting it into separate if-checks. The order decides which wrapper wins, and one line keeps that obvious. Nothing else should change. A test should check that a part, an assembly, an instance and a plain element each come back as the expected runtime type, and that null still returns null.